When a touch lands on a place in the build list (type 1310720) that lies over the park's camera area (id 17), the camera area is also meant to receive the touch. The lookup for that camera area follows different rules from the normal touch lookup. It takes the first matching area registered rather than the top-most one, and it skips the check for whether the area list is from the current frame. Both lookups should resolve areas the same way.

`Find` walks `touches_` from the end backwards, so it returns the top-most area that the form owns under the point. Before it walks, it first checks `drawFrame_` against `Graphics.GetFrameCount()`. `FindId` is a separate copy used only for the camera case. It iterates `touches_` forwards, so with overlapping id-17 areas it picks the bottom-most one. It also never makes the frame check, so it can match against a list left from an earlier frame. The two functions have drifted apart, and that drift is the cause.

Rather than patching `FindId` to reverse its loop and add the frame check, I'll fold it into `Find` with an optional `id` that defaults to -1, meaning any id. The camera lookup in the press handling then becomes `Find(form, x, y, 17)`. Existing callers of `Find` pass no id, so for them `id < 0` holds and their matching stays as it is. One edge case: an area with a negative id could no longer be searched by id. That is probably fine, but the ids in use still need a look. A test should cover two overlapping id-17 areas and expect the top-most one. A second test should expect the stale-frame handling to apply to the camera lookup just as it does for ordinary lookups.